The security manager form that builds the ribbon, toolbar, status bar and settings tree appears to be out of step with the current command bar helpers and string helpers. Sibling forms in the same namespace already call these helpers in their current form. This form should build again against them and keep its present layout and behaviour: the same ribbon tab and groups, the filter box, two status bar panes, and settings section nodes captioned in proper case while their keys stay lowercase. That way the whole module compiles and behaves consistently.

In ribbon mode the form calls AddRibbonBar with an XtremeCommandBars.XTPRibbonTheme value, xtpThemeResource, and then calls SettingsManager.ApplyTheme on CmdBar1. It adds one tab, 309, and three groups whose captions come from ResModule.LoadResMenuString(500), (512) and (313). Each AddGroup call passes only a caption. The last group creates the edit control that is stored in _CmdFilter. The status bar gets pane 0 and then pane 1 with width 120. When the settings tree is filled, each section name is lowercased and passed to an extension-style StrConv for the proper-case caption.

Sibling forms already use a different shape for the same helpers. They pass AddRibbonBar a RibbonBarOption, give AddGroup a caption, an id and an option, and give AddPane an explicit StatusPaneOption. So the helpers have probably moved to those signatures, and this form's calls no longer fit. The theme argument is probably the clearest case: the form themes the bars itself through SettingsManager.ApplyTheme straight after adding the ribbon, so a theme parameter on AddRibbonBar is redundant.

My plan is to match the form to the helper signatures and not add compatibility overloads to the helpers. The other forms have already moved, and keeping two overload families would let call sites drift apart again. I pass RibbonBarOption.Default to AddRibbonBar and keep the ApplyTheme call right after it. For group ids I reuse the resource string id that already supplies each group's caption: 500, 512 and 313. That keeps each id tied to what the group is and avoids inventing new numbers. Pane 1 keeps its width of 120 and gets StatusPaneOption.None. Pane 0 stays as it is. For the section caption I call Strings.StrConv(section, StrConvType.ProperCase), which names the same conversion explicitly instead of relying on an extension method that may no longer be available.

Some things must stay exactly as they are. _CmdFilter has to be assigned in both branches, because it is used right after the if/else. The ribbon branch still sets it from the control with id 961 in the last group. The multi-tenant button 655 is still added only when ServerGlobals.IsMultiTenant is true. The tree node key still uses the lowercased section, so keys do not depend on how the first setting spelled the section. Only the caption is proper-cased, and the tooltip still uses the lowercase name. I still need to check whether any code looks groups up by id. If it does, the chosen ids must match what it expects.

A test should build the form in ribbon mode and confirm four things: a single tab 309 exists, its three groups carry the expected captions, _CmdFilter is non-null, and the status bar shows two panes with the second 120 wide. The toolbar branch should also be built once to confirm _CmdFilter is still set there. For the settings tree, two settings whose sections differ only in case should produce one node, with a lowercase key and a proper-case caption.